Coins collected in a marathon, and sometimes in an ordinary or bonus stage, get added to the player's total more than once. Each stage's coins should be banked exactly once, however the run ends: all lives lost, all marathon stages cleared, or a stage simply finished.

Right now the marathon ending adds the running `marathonCoins` total to `PlayerManager.coins`, both when `livesRemaining` reaches 0 and when `marathonStagesComplete` reaches 4. But each completed stage has already banked its own coins, so every earlier stage is paid twice. The later block after `PlayerManager.TotalStars()` also adds `coins` unconditionally. It probably runs after a finished stage that has already banked, which pays that stage twice. I keep `marathonCoins` as the tally the end window and tests read, and stop using it as the amount to bank. When lives run out, only the current, unfinished stage's `coins` is added. On a full marathon, nothing extra is added. In the later block, `coins` is added only when `livesRemaining <= 0`, meaning no completion happened.

Tests should check that after a full marathon, `PlayerManager.coins` equals `marathonCoins` plus the quest prizes earned. They should also check that finishing a bonus stage raises the total by exactly the coins collected. The stages need real coins, and the tests must wait until a coin is picked up, or a zero total would hide the double count. I still need to check whether any other path to the later block, such as quitting mid-stage with lives left, now drops coins it should bank.